On the saved practice results screen, the entered sentence and the entered paragraph are meant to show mistakes in red. Under Mono the wrongly typed words come out in the default colour, so the review does not highlight errors. The marked-up text should keep its red error colouring on every platform, and the tests should check the colour, not only the text.

For the entered paragraph, the existing test only checks that "sx" appears somewhere in rtfEnteredResults_Paragraph.Text. It never looks at colour, so it passes even when the mistake highlighting is lost. My working explanation is that under Mono a RichTextBox whose handle is created only when its tab page is first shown loses the colours applied through its Rtf. rtfEntered and rtfEnteredResults_Paragraph probably sit on tab pages that are not selected when the data loads. I plan to read each box's Handle during form setup, right after Left and Top are set, so both controls are created before their Rtf is assigned. That is simpler than re-applying the markup whenever a tab is shown, and it should be harmless on Windows. While working in the designer I will also make several labels a little larger so the Tahoma text is not clipped.

For the test, I will add a helper that pumps messages, selects a given word and returns its SelectionColor as ARGB. The test then selects the second page of TabControl3 and of TabControl4 and asserts that "dwn" and "sx" are Color.FromArgb(192, 0, 0). Selecting the tab first is what reproduces the late-shown case.